The control's OnVisibleChanged override is empty, so the usual visibility-change handling and VisibleChanged event never happen when it is shown or hidden. The drawing routine that paints the corner marks also leaks a pen and a graphics object on every call. Both should be fixed.

The OnVisibleChanged override has an empty body. It never calls base.OnVisibleChanged(e), so subscribers to VisibleChanged get no notification, and whatever the base class normally does on a visibility change is skipped. I can't see a reason for the suppression in the surrounding code, so restoring the base call is the fix. If some visible-dependent behaviour is wanted later, it can go after that call.

In the drawing routine, p1 and g1 are created and used for a series of DrawLine calls, then left for the finalizer. Since this runs on every repaint, GDI handles build up. I'll dispose both at the end of the method. A using block would also survive an exception between the draws, but explicit Dispose calls are the smaller edit. Still to check: that g1 is really created in this method (for example through CreateGraphics) and is not a Graphics handed in by a paint event, because disposing one we don't own would be wrong. A test should show that VisibleChanged fires when Visible is toggled, and that handle counts stay flat across repeated redraws.